Several local variables in the on-screen layout checks have names that say nothing, or the wrong thing, about what they hold. The canvas height is called hauteurPt, as if it were already in points. The smaller button's area is called plus. The running maximum overflow in QuiForce is the near-identical pair sepasses and sepasse. Anyone reading the overlap, touch-size and overflow checks has to decode them. Rename these so each name states its meaning, and keep behaviour, thresholds and reported messages exactly as they are. The same kind of cleanup is happening in neighbouring files.

In BoutonsAtteignables, the value taken from cadre.height is the root canvas height in canvas units. It is not in points. The function returns early when it is zero or less, and it is later the divisor that turns a button's height into iPhone points through HauteurEnPoints. Calling it hauteurPt suggests the conversion has already happened, which is exactly the confusion the comment around the 60 / 1080 × 844 example tries to clear up. I'll call it hauteurCadre, after the cadre rect it comes from.

In the overlap check, plus holds the smaller of the two button areas. The comment already talks about "the smaller button", and the test compares the shared surface against a quarter of it. plusPetiteAire says that directly.

In QuiForce, the names differ by a single trailing s, which is easy to misread when comparing the candidate against the best so far. The per-child value is the overflow ratio against the left or right edge. It becomes depassement. The accumulator, which starts at float.MinValue so the first child always wins, becomes plusGrandDepassement.

I considered lighter options, such as adding comments beside the old names or renaming only the worst one. A comment next to a misleading name still leaves every later use misleading. A half-finished rename in a single function is arguably worse than none. So I'm renaming all of them consistently within their own scopes. The other files get the same treatment in their own places: battues_, pau, Meme, n2, derriere for what is really the leader, and _repli for what is really an opening amount. I'll check each of those rename sites separately.

This has to stay a pure rename. The conditions must keep their exact form:
- the early return on hauteurCadre <= 0f;
- the skip when plusPetiteAire <= 1f or the surface is under a quarter of it;
- the strict > when replacing the maximum, so that ties keep the first child found.

The message strings built for trouves and for quoi must not change, because anything reading those reports would notice. Every new name has to be unique in its scope so nothing accidentally shadows an outer variable. Since these are locals, nothing outside the methods can depend on them. I'll still search each file for any leftover use of the old names.

There is no new behaviour to test. The useful check is that the layout report comes out the same before and after on a known screen. The cases worth pinning down are:
- two buttons sharing exactly a quarter of the smaller one's area (the 100 × 40 and 80 × 40 example) are still reported;
- a button just under 30 pt is still flagged;
- QuiForce still names the child with the largest overflow.

A compile plus a run of these checks should be enough to confirm the cleanup is neutral.